NavigationParameters carries nothing today. Its properties are set-only and throw their values away: Sender, Message, DestinationControl, MenuOption, DoNotCache, ReLogon, GoBackToControl and RelaceWithControl. KeyPressed always returns null, and the constructors ignore their arguments. Screens that build one of these to ask for navigation therefore pass no usable information, and whatever handles navigation cannot learn where to go, what message to show, or which menu option or key started the request. Every value given through a constructor or a setter needs to be stored and readable back. The project's navigation between controls depends on this.

Right now the class is an empty shell. It has no fields. Each property except KeyPressed has only an empty setter and no getter, and KeyPressed has a getter that returns null. The six-argument and seven-argument constructors have empty bodies. So any caller that fills one in, whether through the constructor or through property setters, hands over an object that remembers nothing, and no consumer can read a destination type, message, menu option or flag off it. The MenuOption class beside it has the same kind of empty accessors and is being filled in with backing fields and getters in the same pass, so this is part of making the navigation data actually carry data.

I plan to add a private backing field for each property and give every property a plain getter and setter. I could switch to auto-properties instead, but explicit fields let constructors assign directly, and that matches the style MenuOption is getting, so I'll stay consistent. For the constructors, I'll chain the shorter overloads into the full seven-argument one. The existing six-argument overload forwards with a null key, and a new three-argument overload taking sender, message and control forwards with a null option and false flags. That way all the assignments live in one place. I'll also add a sender-only constructor for callers that fill the rest in through setters. KeyPressed gains a setter as well.

For edge cases, message defaults to string.Empty rather than null, so a parameterless instance reads as an empty message. When the three-argument overload is given a null message, though, it stores null, since the full constructor assigns message as passed. KeyPressed stays a nullable char so "no key" stays distinct. DestinationControlArgs, SelectedMenuOption, GoBackToControl and RelaceWithControl are not set by any constructor and stay null until assigned. I'll keep the RelaceWithControl spelling as it is, since callers use that name.

Callers that previously could only write these properties will now be able to read them. Code that consumes navigation probably reads them, and that still needs a look. A test should build an instance through each constructor and confirm every argument comes back from its getter. It should check that the six-argument form gives a null KeyPressed and the three-argument form gives a null MenuOption with false DoNotCache and ReLogon. It should also round-trip each setter and confirm a default instance has an empty Message.